The Unix check that opens a URL or document through xdg-open on Mono, and through the shell elsewhere, is duplicated: the browser helper's Execute carries one copy and the PDF viewing code another. Fixes to how files are opened could drift apart. One shared way of opening targets is wanted.

Right now Execute in ViewBrowserHelper checks whether Environment.OSVersion.Platform is Unix. If so, it starts xdg-open with the quoted URI and returns. Otherwise it calls Process.Start(uri). The PDF viewer repeats the same check as an inline ternary for pdfFilePath and keeps the returned Process so it can call WaitForExit on it. Because the logic lives in two places, any change to it, such as how the target is quoted, has to be made twice. I'll pull it into one internal static method in ViewBrowserHelper that returns the Process. Execute will call it and discard the result. The PDF code will call it and keep the existing proc?.WaitForExit().

Returning the Process matters. Process.Start with a file path may return null when an existing viewer handles the file, so the caller's null-conditional wait has to stay. Behaviour should not change: the same quoting and the same branch on Unix. A test should pin down that both callers take the xdg-open branch on Unix and call Process.Start directly elsewhere, and that a null return is tolerated.